The language setting does not reliably stick. The options file keeps its own copy of the language alongside the localization system's setting, and on load that copy can override the language the player actually picked. The result is that a language chosen from the options menu, or a brief temporary switch, can come back wrong after a reload. The language the player picked last should be the one shown after a reload, and a temporary switch should never become the saved choice.

Today OptionsManager keeps a `language` string in its options data. When options are applied, it copies `LocalizationManager.CurrentLanguage` into that field. When options are loaded, it writes the field back into `CurrentLanguage`, provided the field is non-empty and `HasLanguage(options.language, true, true, true)` accepts it. So two stores can disagree. A language set from the options menu goes straight into I2, which probably persists it on its own, but options.json only picks it up the next time options are applied. On load, that stale value wins. Whatever `CurrentLanguage` happens to be at apply time also gets captured, including a temporary switch. I could instead write the field every time the language changes, but that still leaves two sources of truth. Dropping the field and the load-time override makes I2 the only owner, and the `I2.Loc` import goes away with them.

Existing options.json files still contain a `language` key. I need to confirm that the deserialization path ignores unknown members, which is Newtonsoft's default, and that nothing else reads `options.language`. A test should pick German through the options button and check that localized text and `CurrentLanguage` change. It should then reset the engine and confirm German survives. It should also check that a temporary English preview or a request for an unsupported language leaves the chosen language in place.